The helper that checks whether an Oracle constraint already exists is named with a Cyrillic "С" in place of the Latin "C" in "Constraints". The two letters look the same, but they are different characters. When someone types `IsConstraintsExists` on a Latin keyboard, search finds nothing and new call sites do not compile. The problem is easy to miss and wastes time. The method name should use only Latin letters, both in this schema-creation code and in the shared protected helper. Schema creation and the constraint check must behave exactly as before.

Right now the schema-building code decides whether to queue each foreign key by calling a private `IsСonstraintsExists(oracleCommand, name)` before it adds an `ALTER TABLE ... ADD CONSTRAINT` statement to `keyQueryList`. The helper sets the command text to a `SELECT COUNT(*) FROM user_constraints WHERE constraint_name = UPPER(...)` query and returns true when the scalar result is "1". It is used for the KeepersProperties key and for every prefixed table's key: Tag, Attribute, Point, and the four value tables for Int, Float, String and DateTime. Another class has a protected method with the same name, so the problem is in more than one place.

The cause is one character. The "С" in the name is Cyrillic, not Latin. The compiler accepts it because it is consistent in both the declaration and the calls. But anyone who types the name normally gets an unresolved symbol, and a plain-text search for "IsConstraints" skips every occurrence. Nothing fails at runtime. This is a trap for maintenance, and it should be fixed before more call sites are written by copy-paste.

I am doing a straight rename to the all-Latin `IsConstraintsExists` in the private method, in all of its call sites in this file, and in the protected method in the other file. I considered keeping the old spelling as a forwarding alias, or marking it obsolete. That would preserve the confusing identifier, and it is not needed here. One method is private and the other is protected, so only this class and classes derived from the other one can reference them, and a full rename can be done in one pass. I am also leaving the name itself unchanged apart from the letter. "IsConstraintsExists" reads a little oddly, but changing the wording as well would turn a character fix into an API rename and make the change harder to review.

The main risk is a partial rename. If one call keeps the Cyrillic letter, it points at a name that no longer exists and the build breaks. That is loud, not silent, but I still need to find every occurrence. Other files in the project also change, and those are probably derived classes that call the protected helper, so I need to search the whole solution for the Cyrillic character, not just this file. I also want to check whether anything looks the method up by string, for example through reflection or logging, because the compiler would not catch that. It also needs a look whether the private method in this class overlaps the protected one in the other file. If this class inherits from that one, the two identical names might raise a hiding warning. I am not fixing that here, but I don't want to make it worse.

No behaviour changes. The SQL text, the `UPPER` comparison, the equality check against "1", and the order in which constraints are queued into `keyQueryList` all stay as they are. So the existing schema-creation paths should produce the same statements against the same database.

For verification, the first gate is that the solution compiles with no references left to the old identifier. A search of the source for non-ASCII characters inside identifiers should then come back empty for this method name. That search is also worth adding as a lint or test so the issue does not come back. Any existing test that creates the schema twice should still show that the second run adds no duplicate foreign keys. That run exercises the renamed check on both paths, where the constraint exists and where it does not.